When the sand timer tears down its animations, two tweens keep running: the one held in `tween3`, and the colour fade on the line sprite. They can still drive objects after the timer resets or goes away. Every tween the timer starts should stop with the rest.

The teardown block near the top of the class checks each stored tween field for null and calls `Go.removeTween` on it. It covers `tween2_1`, `tween2_2`, `tween3_1` and `tween3_2`, but it skips `tween3`. The line colour tween is worse. It is created as a local `GoTween tweenLine` next to where `tween3_2` is added, so once that method returns nothing holds a reference to it and nothing can cancel it. It is probably added to Go's tween list like the others, so it keeps animating the line's `tk2dSprite` colour for its 0.5 seconds whatever happens to the timer.

I'll follow the existing pattern rather than invent a new one. I add a null-guarded `Go.removeTween(tween3)` in the teardown block. I also make `tweenLine` a field so the assignment stores it, which means declaring it next to the other tween fields and removing it in the same null-guarded way. The null checks matter because teardown can run before some tweens have ever been created. A test should start the timer to the point where both tweens exist, run the teardown, and check that neither keeps changing its target.